In the Crypt class, the encrypt and decrypt routines build and split their IV-prefixed buffers with System.Array.Copy calls that wrap every byte array in an explicit (System.Array) cast. The casts do nothing, since byte arrays already convert to System.Array, but they clutter the code and hide which buffer is copied where. Please tidy these calls so they read naturally. Behaviour must stay exactly the same: same bytes, same offsets, same lengths, same output.

Right now the two encrypt paths copy the 16-byte Aes256.IV into the front of outstream and then copy outstandby in after it at offset 16. One path returns a hex string from BitConverter.ToString with the dashes stripped, and the other returns the raw bytes. The two decrypt paths copy the first 16 bytes of instandby into vtmp and assign that to Aes256.IV. Every one of these Array.Copy calls casts its byte[] arguments to System.Array. C# already converts any array to System.Array implicitly, so overload resolution picks the same Copy(Array, Array, int) and Copy(Array, int, Array, int, int) overloads with or without the casts. That makes the casts pure noise. Removing them is the whole change.

I considered rewriting these spots with Buffer.BlockCopy or spans, but that would change more than the goal asks for and invite subtle offset mistakes. Keeping Array.Copy and only dropping the casts leaves the semantics easy to check. The counts and offsets stay as they are: 16 for the IV, and outstandby.Length at destination index 16. No other code should need to change because signatures are untouched. A round-trip test would pin this down. Encrypting with a fixed key, decrypting, and getting the original back, plus checking that the first 16 bytes of the output equal the IV, shows the reworded copies behave as before.